The piece-handling code in PhysicsExplodeChild is hard to follow. In the methods that hide and show the piece renderers, the loop variable is just called obj. In the size classification, the computed bounding-box volume is called num. Nothing about these names says what they hold. Anyone tuning piece size thresholds or debugging combine/uncombine has to work backwards from the expressions. Please give these locals meaningful names, with no change in behaviour: the same renderer toggling, the same volume thresholds and the same piece size results.

Two spots in this class use placeholder names. In the method that builds staticChild, a foreach turns off each renderer in rsRenderers, and the method that destroys staticChild has a mirror loop that turns them back on. Both loops call the element obj. Further down, the product of the x, y and z bounds sizes of rsRenderers[0] is stored in num. That value is checked in order against hugePieceVolume, largePieceVolume, mediumPieceVolume and smallPieceVolume. Whichever check passes first sets isLargePiece and pieceSize. I am doing the same kind of renaming in MechDestructibleObject, where num and vector2 style locals become descriptive names.

I'm renaming the loop variable to pieceRenderer and num to volume. I could add comments and leave the names alone, but the comments already there explain intent. What is missing is names that read well at every use site. volume is accurate because the value is literally a box volume from world bounds. Everything else stays the same: the strict greater-than comparisons, their order, the fall-through when no threshold is exceeded, and the null-rsRenderers hazard the existing comment warns about.

Since this is local renaming only, no call sites or serialized fields are affected. A check should confirm that pieces combine and uncombine with their renderers toggled as before. It should also confirm that a piece just above and just below each volume threshold still lands in the same PieceSize with the same isLargePiece value.